The spider-web (蛛網) strategy's timed liquidation (到時出清) works for stock positions but does nothing useful for futures or options. When the deadline arrives, any closing order that is still unfilled should have its price moved by the configured number of ticks so the position actually gets flattened. Today that only happens for stock orders, so futures and options positions can stay open past the intended exit time. The same liquidation behaviour should apply to futures and options offset orders, priced on the product's own tick rules and sent through the futures order path.

The only repricing routine today is ChgPrcAllOffsetStockOrder(ptick, ttick). It starts from an SOrdReq, which is a stock request type. A futures or options order needs an FOrdReq, sent through AxOrdMgmt.FutureSendOrder rather than the stock path. Its records also carry fields a stock request probably has no place for: omkt (regular or night session U), mktt, cmbf (combo flag), oknd (new/close), otyp and a time-in-force code. Bending the stock routine to cover both would tangle two request shapes, so I'll write a futures counterpart with the same (ptick, ttick) signature and the same overall flow.

I'll walk gridRpt and look only at rows whose Tag is an FRptRec with d_flag "1" (unfilled) and o_kind "1" (close). New-position orders and anything already filled are left alone. Each match becomes an FOrdReqRec with func OP_Del, because an amendment is sent as delete-first and the new order is placed once the delete succeeds. I still need to check that the order manager really re-adds after a successful delete for futures requests. The record copies session, market type, combo flag, o_src, seq_no, order_no, side, symbol, quantity, o_kind, o_type and udertag from the report. Time-in-force comes from s_kind: "I" if it contains IOC, "F" if it contains FOK, otherwise "R".

For the price, the tick table depends on the product, so I'll work out fkind once. It comes from AxisCode.DecodeOptKind when SymbSyncMarket is OMKT_OPTION and from DecodeFutKind otherwise. GetPrice is applied twice: first ptick ticks from o_prc to get a cost-like base, then ttick ticks further in the order's direction. A TraceLog line records udertag, the base price, the tick count, the old and new prices, quantity and side, so each liquidation can be audited. The account string is split on '-' into branch and account. If it has fewer than two parts, both stay empty, and that case probably deserves a look. Nothing is sent unless at least one record was collected. The caller that fires the timed liquidation probably still picks the stock routine, so it will need to choose this one for futures and options symbols.

Tests should check that only unfilled close orders are included and that no send happens when none qualify. They should check the IOC/FOK/R mapping, and that the new price uses the option or future tick rules according to SymbSyncMarket. They should also confirm that each record goes out as a delete with the report's order number and sequence.